The plate order wrap length for rolled cans comes out too large. It is computed from a diameter that adds the wall thickness instead of using the mid-wall diameter. Plate is over-ordered as a result. The cross-section plate size should reflect the true neutral-axis circumference, plus the shop's wrap allowance.

PlateOrderWrapLength takes π times (BaseOutsideDiameter + Thickness), adds ShopConfiguration.PlateWrapAdder, and rounds up to the next eighth. When you roll a plate into a can, the length that keeps its size is at the mid-thickness. That circumference is π times the outside diameter minus one thickness, not plus one. So the current formula overshoots by about 2πT, which is a large error on thick plate. The fix is to flip the sign to BaseOutsideDiameter - Thickness and leave the adder and the eighth rounding as they are.

I am not going to fold a correction into PlateWrapAdder. That would hide a geometry error inside a shop setting and would still be wrong when the thickness changes.

The property is nullable, so a null diameter or thickness still gives null, assuming RoundEighthUp handles null the way it does today.

A test should pin a known OD, thickness and adder to the expected eighth-rounded value. It should also check that a thicker wall now gives a shorter wrap length, not a longer one.